The inventory-listing commands for VMs, hosts and templates are full of casts that don't do anything, because the values already have the right type. They clutter the code and could hide a real type mismatch as a null. Clean them up without changing what the commands return.

Right now the VM and template lookups take the result of the query call and apply `as List<VirtualMachineInterop>` or `as List<TemplateInterop>`. Each loop then adds every item to `retValue` with `as InventoryItemInterop`. These casts are probably no-ops: the query results likely already have those list types, and the element types probably derive from `InventoryItemInterop`. The risk is in the `as` on the list. If the call ever returned a different collection type, the variable would quietly become null and `foreach` would throw later, far from the cause. Dropping the casts makes the compiler check the assignments instead.

I'm dropping the casts, not swapping them for hard casts, because a hard cast would still hide a mismatch until run time. A null result from the query behaves as before, since `as` on null gives null anyway. The `VimException` handling stays as it is. The same cleanup runs across other files, such as the `VIObjectCoreInterop` casts and the stub return casts, so it should be done consistently. A test should check that each command still returns the same items in the same order, typed as `InventoryItemInterop`.